Translating an SC output config into an NhOutputConfig fails whenever the incoming Channel value is missing. Today a null Channel makes the whole record fail with a translation error, even though the other optional Guid fields are read leniently. A config without a channel should translate cleanly, with no channel Guid set, so that such records can be read back without errors.

In ServiceToBusiness, the object initializer builds NhOutputConfig from SCOutputConfigType inside a try block. BaseUuid and CurrentUuid go straight through new Guid, and so does Channel. Fields like ChangeUser, CreateUser and CharacteristicValueConfig are first checked for null and fall back to default(Guid?). A null Channel therefore makes new Guid throw, the catch reports a translation error, and the whole config is lost. ChannelGuid can apparently hold default(Guid?), which suggests it is nullable. Still, I should confirm that it is Guid? and that callers of NhOutputConfig handle a missing channel.

I'll use the same null-conditional pattern as ChangeUser: parse when Channel is not null, otherwise use default(Guid?). I'm not catching format errors for Channel. A non-null, malformed value should still throw and be reported, as it is for the other fields. The header comment that lists Channel as strictly required has to be updated to name only BaseUuid and CurrentUuid. Tests should cover three cases: a null Channel translates with ChannelGuid null, a valid Guid string round-trips, and a malformed string still produces the translation error.